The registration views are hard to read and maintain. Local variables carry unclear or misleading names. The register flow also checks results against bare numbers: it throws code 2002 when there is no internet and treats a response code of 1 as success. A reader cannot tell what those numbers mean, and the same magic values repeat across the login, register and client views. The register page should use descriptive names and named meanings for these codes, consistent with the sibling views. Behaviour must stay exactly the same.

Right now the register page builds an acknowledgement checkbox under the name checkboxSeeden. It binds that checkbox two-way to ViewModel.IsAcknowledged and adds it to the container layout with the terms label and the progress layout. The name means nothing. The sibling register view calls the same control isAcknowledge and its progress stack activiyit. I want one name, chkAcknowledge, in both places, and progressLayout, which this page already uses, should carry over to the other one. The rename touches only the declaration, the SetBinding call and the slot in the CalrarelVerticalStackContent constructor. The order of children stays the same.

The bigger readability issue is the numbers. The click handler throws new BrareMexException(2002) when CheckInternet fails, and it treats res.Code.Equals(1) as success before calling GetUserInfo and SetSession. The same literals show up in the other register view, the login page (ResponseCode == 1) and the client list. The project probably already has ExceptionType and ServiceResponseCode enums, or they need a check. The code should use (int)ExceptionType.NoInternet and (int)ServiceResponseCode.SUCCESS. I keep the int cast and do not change BrareMexException or TResult.Code to take the enum, because that would spread past these views. The edge case that matters is the values: NoInternet has to equal 2002 and SUCCESS has to equal 1. If either one differs, the success branch or the error mapping quietly changes. Code.Equals compares boxed ints, so the cast must stay int.

A test should confirm that a success response still leads into GetUserInfo and SetSession, and that having no connectivity still raises an exception with code 2002.